The server tests cover the HTTP endpoints but never check that the real-time client alert hub can be reached. A regression in hub routing or token handling for WebSocket clients would go unnoticed until a user's alerts stopped arriving. I want a test proving that an authenticated admin can open a WebSocket connection to the alert hub.

The ServerTests class already uses the ServerHostFixture host and an AdminTokenAsync helper to exercise REST endpoints, such as the product export. Nothing touches the SignalR hub mapped at "clientAlertHub". Browsers cannot set an Authorization header on a WebSocket upgrade, so they usually pass the token through the SignalR access-token mechanism. Whether the server accepts that probably depends on JwtBearer events in the startup code, which I should look at rather than assume. A test pins it down either way. I'll build a HubConnection against the fixture client's BaseAddress, supply the admin token through AccessTokenProvider, and then assert that the state is Connected after StartAsync.

I'm forcing HttpTransportType.WebSockets with SkipNegotiation so the check can't quietly pass through long polling or server-sent events. That matters because the WebSocket path is the one that depends on the query-string token. The test needs the Microsoft.AspNetCore.SignalR.Client and Http.Connections namespaces. The test project probably needs the SignalR client package reference, so I'll check that. One thing is uncertain: whether the fixture host serves real sockets or an in-memory TestServer. TestServer would need a WebSocket client factory, so I'll confirm the fixture's setup.